The `Gym` class exposes the player's selected gym type through a property misspelled as `ChossenGymId`. The typo spreads to every caller: the loading flow, gold stash calculation and tests. It makes the API awkward to read and search. The property should be spelled `ChosenGymId` everywhere it is used, with no change in behaviour.

`Gym` keeps the selected gym type as a byte property with a private setter. `Reset` clears it to 0, and `SetChosenGym` assigns it before updating `Player.GymData.CurrentGymType` and the owned list. The getter that looks up the `GymTypeGSI` grid also reads it, returning null when the key is missing. Its name is simply misspelled, and the correct spelling already appears in the nearby method `SetChosenGym`. The fix is a straight rename of the property and of every internal use. It is better not to keep an obsolete alias under the old name, because the setter is private and all readers are in this codebase.

Outside the class, the rename has to reach every reader. That includes `LoadingManager`'s comparison against `StorageGymTypeId`, `GoldStashManager`'s call to `MemberHelper.Calculate`, and the two test files that read the value. The compiler will catch any reference I miss, but reflection or serialization that uses the property name by string would not fail to compile, so that probably still needs a quick search. No logic changes, so the existing tests comparing `ChosenGymId` with the server's `CurrentGymType` are enough to confirm nothing regressed.